Quoted text in replies comes out wrong. The quoter adds its own &lt;br/&gt; at every line end, which clashes with whatever line-break markup the caller builds. Leading or trailing blank lines in the source also turn into empty "> " lines. Quoting should return clean, HTML-encoded text with plain CRLF line ends.

Right now the QuotedText setter splits the raw value on line ends as it is. A leading or trailing CRLF therefore becomes an empty block that the getter renders as a bare "> " line. The getter also HTML-encodes the joined blocks and then swaps every "\r\n" for "<br/>\r\n". That bakes one particular markup into the quoter. The reply test now expects "&gt; first line<br></div>" from GetMessageText(true), which suggests the message body has its own way of turning line ends into breaks. A second &lt;br/&gt; from the quoter would probably double them or clash with that form.

So the getter should stop adding breaks and return encoded text with CRLF line ends only. The setter should trim '\r' and '\n' from both ends before splitting. The trim has to leave spaces and tabs alone, because the depth regex reads leading whitespace before '>'. Blank lines inside the text should stay. I'll update the doc comment to match. Callers that relied on the old &lt;br/&gt; still need a look. The test should pin the exact quoted line and its break form in the stored reply.